Importing a pay data sheet whose statutory pay columns are blank fails when the payments are created in the pay run. The employee's payment never gets made. Blank statutory sick pay should count as zero, as the other statutory amounts already do, so imported payments go through.

In the pay run, the call to CreateEmplPayment converts each statutory amount on the pay record. SMP, SPP, SAP and ShPP go through CDecS. SSP alone goes through plain CDec. CDecS probably treats an empty string as zero. CDec on an empty string throws. So when an imported sheet leaves the statutory pay columns empty, PR.SSP is probably blank, the conversion fails, and no payment is created for the employee. The fix is to convert SSP with CDecS like its neighbours. That is better than special-casing blanks at import, because any other path that leaves SSP empty would hit the same failure here.

A test should import one payment whose statutory columns are absent. It should run the pay run screen with all employees ticked and create the payments. Then it should assert a single employment for the employee with gross pay of 2000. Other CDec calls on pay record fields elsewhere in this class may have the same problem and still need a look.